When a user's badge number changes and the user is saved, the bioscan fingerprint cleanup and re-keying run outside the save transaction. If a later step fails and the save rolls back, the fingerprint records are still deleted or re-badged. The save can also report success after a database error. A failed save should leave fingerprint data untouched, report failure, and not crash while handling the error.

In the save routine, when the badge number changes, two WtSqlCmd objects delete the existing bioscan_fingerprints rows for the new badge and move rows from sOldBadge to m_CurrentEmp.BadgeNo. They call ExecuteDelete() and ExecuteUpdate() with no arguments, so they probably run on their own connection and commit on their own. Everything else here uses sqlConn and sqlTran. If a later statement throws, sqlTran.Rollback() undoes the user changes but not the fingerprint changes, and the data ends up out of step. I will pass sqlConn and sqlTran to both calls so they commit or roll back with the rest. The overloads that take a connection and transaction are probably in WtSqlCmd already, but I still need to confirm that.

The error paths have problems of their own. The database-exception branch rolls back and shows a message, but it leaves bResult as it was, so the caller may think the save worked. I will set bResult = false there. The general catch calls sqlTran.Rollback() without checking. If the exception happens before the transaction is started, that call throws a null reference. I will set bResult = false and roll back only when sqlTran is not null. A test should change a badge, force a failure after the fingerprint step, and then check that the fingerprint rows are unchanged and that the save returns false.